Spawning objects by short class name (such as "ChooseLevelMenu" or "LoadQuickSaveMenu") does not reliably resolve to the intended type. Menus, shots and enemies should spawn correctly, so every spawn call needs a name that identifies its type without ambiguity.

Right now this menu's PostLoad spawns its sub-menus with GameObj.SpawnObj("ChooseLevelMenu", …) and GameObj.SpawnObj("LoadQuickSaveMenu", …), then casts each result to the concrete type. SpawnObj probably resolves the string to a type by reflection. A bare name either fails to resolve or could hit the wrong type, and then the cast or the later addSubMenu call breaks. The classes live in the GameClasses namespace, so I will pass "GameClasses.ChooseLevelMenu" and "GameClasses.LoadQuickSaveMenu".

I am changing the call sites rather than making SpawnObj guess a namespace. Classes under ProjectMercury.GameClasses, such as Thalas, show that one default namespace will not fit every type. The same fix is needed wherever a short name is still passed. Most spawns in the pause-menu file, and the spawns in the options menu, the shots, the hamster boss, the buttons and the worms, get qualified names. GunStackMenu and CheatMenu still need a look. A test should spawn each named type and confirm that a non-null instance of the expected class comes back.